The timer update logic in ProtectionTimerViewModel is hard to follow, because its four input/output state checks use meaningless local names like flag and flag2. Anyone reviewing when the protection timer starts, stops, resets or writes the false output has to keep mapping each flag back to its comparison. The locals should get descriptive names so the state machine reads clearly. Behavior must stay exactly the same.

Inside the lock, the method compares inputValue against InputTrueValue and InputFalseValue, and outputValue against OutputTrueValue and OutputFalseValue. It stores the four results in flag, flag2, flag3 and flag4. These then drive the branches. While _started is set, true input with true output stops the timer and zeroes Seconds. False input instead resets Seconds to Duration, and if the output is still true and CanWriteOutputFalseValue allows it, it writes OutputFalseValue through ServiceContext.DataAccessProvider. When the timer is not started, true input with false output starts it and records _startTime. False input with true output resets Seconds and may write the false value. With numbered names, each of these conditions is easy to misread.

I will rename the locals to inputIsTrue, inputIsFalse, outputIsTrue and outputIsFalse. I'm choosing this over restructuring into helper methods or an enum state, because the aim is readability with no risk to behavior. The comparisons, branch order and writes stay identical. Existing tests, or a simple check of each start, stop and reset transition, should pass unchanged. The ProgressViewModel classes get the same kind of rename, obj becoming commands.